The header-control wrapper type in Module1 is still called `d7s`, with a nested per-item state type `d7s.a`. The name says nothing about what the type is, so every method taking it (enable and disable items, find the next enabled one, free the states, the pending-index close) has to be read closely before its purpose is clear. The code that embeds it at offset 284 inside `b09` has the same problem. Nearby types are getting descriptive names. This one should get a readable name too, everywhere it is used, with no change in behaviour.

The type `d7s` wraps a window whose handle sits at offset +32. The per-item methods read the item count by sending message 4608 to that handle. That is probably the header control's item-count message, so the type is most likely a column header with one optional state object per item. The state objects are `d7s.a`. Other code reads +0 of a state as the enabled flag and +4 as the saved item value. The helper `a(self, first, second, third)` writes third to +0, first to +4 and second to +8. Around these sit `e` (free each state, then clear its item value), `d` (write saved values back for enabled items and 0 for disabled ones), `a(self, index, enabled)`, `c(self, index)` (returns 0 when the index is out of range and 1 when the item has no state), `b(self, start)` (searches forward, or backward with clamping, for an enabled item), `c(self)` and the two pending-index handlers at +116.

None of this behaves wrongly. The need is readability: `d7s` is opaque, and the only way to learn what it is comes from reading the message numbers and the offsets. Nearby types such as `fbk`, `c65`, `enf` and `atw` are being given descriptive names in the same pass. Leaving this one out would make the header code the odd one out. I'll use `ColumnHeader` and keep the nested type named `a`, so that `ColumnHeader.a` reads as "a header item's state".

I considered a C# `using` alias so that only some files see the new name. An alias is file-scoped, though. It would leave two names for one struct in the codebase, and the overloads keyed on the pointer type would read inconsistently across files. A plain rename of the declaration, with every reference updated, is cleaner. Doc comments alone would not help either, because the type name appears in every signature. I'm not touching the method bodies. The raw offset arithmetic, the reuse of the names `a`, `b`, `c`, `d` and `e` as overloads, and the `b09*` intermediate cast in `c(b09*)` before the cast to the header type all stay exactly as they are. This is purely a rename.

Things to check: no other type called `ColumnHeader` may already exist in the project or in an imported namespace, or overload resolution breaks. Since the calls are resolved by pointer type, the overloads must stay distinct. For example, `a(ColumnHeader*, int)` and `a(ColumnHeader*, CWnd*)` still differ from each other and from the `a` overloads on `b09`, `OwnerDrawButton` and the others. The `b09` wrappers `g`, `a(b09*, index, enabled)`, `h` and `c(b09*)` cast `self + 284` to the header type and must follow the rename. The struct declaration in the shared type list changes too. Its class-table entry, if it has one, probably needs its name string updated to match, so that runtime-class lookups stay consistent. That needs a look.

Tests that name `d7s` directly must be updated, the same way `enf` becomes `HintManager` in the records tests. Other call sites outside this file that cast to `d7s*` also need to be found and updated, most likely as compile errors.

Because behaviour must not move, a test should pin down the existing semantics under the new name. Disabling an item saves its value at +4 and writes 0, and re-enabling restores that value. `c` returns 0 for index -1 and for index ≥ count, and 1 for an item with no state. `b` with start -5 over 3 items begins at index 2 and returns the first enabled index or -1. `e` frees every state before clearing its item value. A build that compiles, plus these assertions, shows the rename changed nothing else.